The device repository still calls an initialization step with no parameters at the start of the put, get and delete device operations. That step does nothing now, yet its comment says it runs once on first access, which misleads readers about where per-request settings are applied. Please remove this dead step and leave one accurate description of the per-request initialization, with no change in behaviour.

The put-device operation (the one returning Pc1cabPutDeviceResult), GetDeviceInfo's counterpart returning Pc1cabGetDeviceResult, and DeleteDeviceInfo each start by calling AccessInitialize() with no arguments. That overload has an empty body. Its only content is a comment pointing to AccessInitialize(HttpWebRequest), which sets certificate validation on each request without touching process-wide settings. Its summary still says it is "first time only", which no longer matches what it does. The calls do nothing, so removing them cannot change behaviour. I am keeping the HttpWebRequest overload exactly as it is, because that is where the real per-request configuration happens.

I will delete the empty overload and the three calls to it. I will merge the two summaries so the remaining method says it initializes the web request information and sets certificate validation only for that request. An alternative is to keep the empty method as a hook, but an unused no-op invites someone to put process-wide setup back in it, so deleting it is cleaner. Before deleting, I still need to check that nothing else in the class calls the parameterless overload, or the build breaks. There is no new logic to test. The main check is that the existing put, get and delete paths build and behave as they did before.